In the column chooser, columns that are already selected still appear in the available list, and rebuilding the selection pulls every available column into the selected list. Each column should appear in exactly one list, and the selection should keep only columns that are still available.

Right now, when lstCurSelCol is present, it is merged into lstAvailableCol with MERGE_TYPE_UNION. That puts the selected columns into the available list instead of taking them out. The rebuild step has the same inverted logic. Once lstAvailableCol is refilled from m_lstAvailableCol, lstSelCols is unioned with it, so every available column becomes selected. I want a difference in the first place, to remove selected columns from the available list. In the second place I want an intersection, so the selection drops columns that are no longer available. This should also keep the numbering of available columns after the highest selected position meaningful.

I'd rather switch the merge type than write a filtering loop, because MergeFrom already matches entries by key. The sollazo chooser gets the equivalent DELETE fix, and the Rowset MergeFrom it relies on is gaining proper keep and delete handling. I still need to check that the list MergeFrom used here really honours DIFFERENCE and INTERSECTION.

There are two edge cases. A null lstCurSelCol skips the subtraction. An empty available list leaves lstSelCols untouched.

Tests should cover three cases:
- a column in both inputs ends up only in the selected list;
- a stale selected column is dropped;
- nothing is added to the selection.